The dual-zone controller's record query methods are hard to read. Each one copies the reply or an empty array into a throwaway local and returns it in parentheses, both on the normal path and in the catch block. The system-map query puts a bare hex literal into the message-ID byte, so a reader has to know the protocol to tell what is being sent. Related code nearby uses misleading names, such as a "baud" bit array that actually holds ramp and restart bits. I want this tidied so the intent is obvious, with no change to what goes on the wire or what callers receive.

Each of the four query/read methods in this class (QueryPerformanceRecord, ReadDiagnsoticRecord, QueryHistoricalRecord, and the second method that logs under the QueryPerformanceRecord label) ends the same way. When rdVal is true it assigns ChRp.RxMsg to a local named result and returns it in parentheses. Otherwise it builds a local nulResult as new byte[0] and returns that, and the catch block logs through AddToXMLIfException and does the same again. The locals do nothing. The empty-array convention matters, though: as the comment in the first method says, callers must check the length before indexing, so the empty array is the failure signal and it has to stay exactly as it is.

I will return ChRp.RxMsg and new byte[0] directly. This is only a readability change. The same array reference comes back on success, a zero-length array comes back on both failure paths, and the logging calls and their arguments stay exactly as they are. I could fold the repeated empty-array returns into one shared static empty array, but that changes identity semantics in a way a caller might notice. It is also not what I'm after, so I'll leave allocation as it is.

In the system-map query, txBytearray[0] is set to the literal 0x19 after SendOpUnlock succeeds. I'll replace it with a named message-ID constant holding the same value, so the frame layout reads as protocol fields (ID, then Parm, then 0). The constant has to be declared with value 0x19 where the class keeps its members. I still need to check whether other message-ID constants already exist there so the new one fits their style. The sibling classes get the same treatment. The Encoding.UTF8 local named iso becomes utf8, since the name wrongly implied ISO-8859. The BitArray built from RxData[5] becomes profileBits, because it holds the accel, decel and restart bits, not a baud rate. The cast on Speed_Set_Point goes away, which is probably fine because the property already appears to be a ushort. That needs confirming so the build stays clean.

Since nothing observable should change, tests should pin down existing behaviour. The system-map request's first transmitted byte is still 0x19, followed by Parm and 0. Each query method returns a zero-length array when no valid reply arrives and when an exception is caught, and returns the received message on success. The decoded ramp fields from byte 5 and the UTF-8 strings from offsets 27 and 39 should also come out identical.